Altium schematics load, but their pages draw nothing. The reader names its shapes in capitals (POINTPART, WIRE, JUNCTION, PART_PIN, BOX, …), and the view-data builder only handles the mixed-case names. Imported wires and parts should get drawable paths, just as native designs do.

AddGraphPath switches on PartType, with cases such as "Wire", "Junction", "Part", "Pin" and "Box". The Altium reader produces "WIRE", "JUNCTION", "POINTPART", "PART_PIN", "BOX" and similar names. Those fall through the switch, so their Graph data probably stays empty and GetPagesViewData yields nothing to draw. These shapes are the same classes as the mixed-case ones, so I'll add the capitalised names as extra case labels next to the existing ones. That covers TEXT, PART_PIN, LINE, BOX, WIRE, JUNCTION and POINTPART, and each one reuses the existing cast and colour handling. I'm not normalising case on the switch value, because other PartType names may depend on exact matching. I'm also not renaming in the reader, because the existing test asserts those names.

In the Altium import test, after the load, I'll call DsnGlobal.GetPagesViewData and pin down the result. The wire's path bounds should be 40 wide. For the POINTPART, cast to SchPartData, the widest sub-graph should also be 40. That second check proves the library lookup by PackageName resolves and the BOX/PART_PIN geometry is built.